In the PDF report code, table cell alignment and the alignment argument of ExtendedShowTextAligned are passed as bare integers (0, 1, 2). A reader can't tell what a call does without checking the iText convention, and some spots need explanatory comments to make up for it. Alignment should be stated by its named iText constant everywhere, with no change to the rendered output.

In this file, the count cells at the end of the summary table call GetCell with the literal 2 as the alignment. That covers the Baran and Bahnica counts and the two total-count branches. A comment above the first one explains that 2 means Element.ALIGN_RIGHT. The same pattern shows up in the related report classes: ExtendedShowTextAligned gets 0, 1 or 2 for left, centre and right, and one of those files has a comment decoding the numbers. The cause is plain readability. The number only works because it happens to match iText's constant.

I'll swap each literal for the iText constant with the same value: Element.ALIGN_RIGHT in the GetCell calls, and PdfContentByte.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT in the direct-content text calls. I'm not adding a local enum or wrapper, because the library already names these values. Since each value is unchanged, the output shouldn't change at all. That includes the centre call that uses (document.Right - document.Left) / 2 and the left-aligned "veľ.vrhu" text at the same x, which I leave exactly as they are. The comments that decode numbers are now redundant and can probably be trimmed later. For a test, compare a generated PDF's text positions and cell alignment before and after the switch.